Two social flows lack coverage. A Facebook friend invite should still work after the game restarts, because the Facebook session should outlive the game. Notification rows that are reused after going back and reopening the notifications list should show only the label for their own style, with no leftover user label from an earlier use.

The Facebook test stops once fay's inbox holds the first transfer message, so nothing checks what happens after a restart. I want to save PlayerPrefs first so the session is on disk. Then I call ResetEngine, the helper the bank test now uses for a fresh engine and statics over the same prefs file, and start the game again. Before tapping I wait until HUDMapHUD is open and the host is idle. Then I press Friends and add Facebook friends again and expect a second message, so fay's inbox count reaches 2. If the session were lost, the invite would probably stall and the count would stay at 1.

In the notifications test, the tap sequence that backs out of contestChat and contests and reopens Notifications is currently run without checking its output. Rows get reused, and a row that once had the user style could still print user_label_info. The scene builder now puts each style's labels inside that style's panel (styleUser covers user_label_info), so a hidden panel should hide its labels. I assert that the reopened list's output does not contain user_label_info. That pins down label hiding on reused rows without depending on exact row order.